When a sales order's mobile number is entered and then cleared before saving, saving should still succeed. The order should save as a walk-in sale, with no member on its points record and a correct subtotal, instead of failing.

When the order is saved, the code copies the header's customer onto the first Point row through the typed accessors: rowPoints.CustomerID = HeaderRow.CustomerID. Clearing Mobile probably leaves the header's CustomerID as DBNull. The typed getter on a null column throws a strong-typing exception rather than returning a value, so the save breaks for any order with no member. I'll copy the value through the untyped indexer, rowPoints["CustomerID"] = HeaderRow["CustomerID"]. That way a DBNull passes straight through and a real ID is copied as before. An IsCustomerIDNull branch would also work, but the indexer handles both cases in one assignment. Separately, the stock-sufficiency check runs on MaterialLocationID changes, and I want it to run on Qty changes too.

The test should set up a real case. It enters a member's mobile, adds a 20-priced goods line, then clears Mobile to an empty string and calls Update. It should check three things: Update returns an empty message, Point[0].IsCustomerIDNull() is true so no stale member survives, and the order's SubTotal is 20.